The value-object codecs in the JsonRpc peripheral namespaces don't agree on what to call the local that holds the cast value object. Some use `_value`, others use `_vo_`. In some places the same `_value` spelling is also used for lambda parameters or nearby numbered lambda parameters. This makes the codecs harder to read side by side and easy to misread. I want every EncodeValObj/DecodeValObj to use one plain, consistent name for that local, and the encoded JSON and decoding behaviour to stay exactly as they are.

In the Feedback codec, EncodeValObj casts `vo` to Feedback into a local named `_value`. It then writes `currentState` as an int and `infos` as an array built from each FeedbackObject's Encode. DecodeValObj creates a new Feedback when `vo` is null and otherwise casts it. It reads `currentState` back into the FeedbackState enum, rebuilds `infos` through FeedbackObject.Decode and returns the object. The lambdas use `_value_124` and `_value_125`, so the local and its lambda parameters differ only by a suffix. In other codecs the same role is played by `_vo_`, and there `_value` is the lambda parameter name.

I'll rename the local to `value` everywhere it holds the cast object, here and in the sibling codecs (ConfigurationChangedEvent, ValueEncoding, DeviceEvent and probably others). Only the local changes. The numbered lambda parameters and the `_value` lambda parameters in DeviceEvent keep their names. The local and those parameters then stop looking alike, and `value` collides with nothing in a plain method body. Where a codec calls `base.DecodeValObj`, that call must now pass `value`. Every reference inside each method has to move together, or the file won't compile, so I'll check each method completely rather than just its first few uses.

Behaviour must not change. A test should round-trip a Feedback and check that the JSON keys and values stay the same. It should also cover both DecodeValObj paths: a null `vo` yields a fresh Feedback, and a supplied Feedback instance is filled in and returned.